Many integration tests that read or change VridgeSettings only ever exercise the settings object as it was first loaded. If some component keeps a reference to an old settings instance after VridgeSettings is reloaded, these tests still pass, so such stale-reference bugs go unnoticed. The config tests here, and the other settings-dependent tests, should also prove that their behaviour holds after a settings reload.

Right now, InTempDir makes a fresh temp directory, points Environment.CurrentDirectory at it, calls VridgeSettings.UseDefaultSettings, runs the body and restores the old directory. ActiveGamepadCardStartedAndStoppedWithAStreamStaysOn builds a ControllerRig with the gamepad enabled, then calls VridgeSettings.Load and asserts GamepadControllerSettings.IsEnabled. Each of these runs once, against whatever VridgeSettings.Current holds at the start. To cover reloads, I will route them through the shared SettingsReloads.Run helper from the _010 test namespace, which the other suites use as well. It probably runs the body normally and then again after the settings are reloaded. Turning InTempDir and the test into expression-bodied members that pass a lambda keeps each body unchanged and only adds one using. I prefer one shared wrapper to a hand-written reload in every test, so that all suites check the same thing.

Wrapping all of InTempDir, not just run, means every pass gets its own temp directory and its own UseDefaultSettings. That way a second pass cannot read a settings file the first pass wrote. Every wrapped body must be safe to run twice. ControllerRig is disposed by its using block, so that part is fine. Elsewhere, any state a test accumulates across passes, such as recorded input lists, has to be cleared first. A test should then show that the assertions, for example IsEnabled staying true after Load, hold on both passes.